A round hole entered with only its diameter in the host's hole value field is placed and cut where clicked, also after a Save as. But the cut hole is probably not lying flat in the face that was picked. Each hole should sit in the plane of the picked face, not tilted out of it.

The J20 test, HoleTypedWithItsDiameterOnlyIsCutAndSoIsTheNextAfterASaveAs, reads the internal contours of the bent part's plate from BentPart.Get(part.Plate).IntContour. It checks that there are two of them, centred at X 100 and X 40, and that each spans 20 in X. Nothing checks the Z spread. So a hole whose contour points are placed using a wrong normal, or a wrong face orientation, could still pass. The holes here probably lie in a face where Z is constant. I want to fix the hole construction, most likely in code not shown here, so that the circle is built in the picked face's plane.

For the test, I add one more assertion: for every hole contour, max Z minus min Z is 0 to six decimal places. That pins flatness directly and applies to both the first hole and the one cut after the Save as. I also extend the summary to say each hole lies flat in the face picked.